In console command mode, "d5" does not put 5 on the seven-segment display: it sends the character code of '5' instead of the number, and only one character after "d" is read. Installing the service with -i also ignores the start mode chosen with -a, -m or -d. Both should behave as documented.

In the 'd' branch, Convert.ToInt16(buf[1]) takes the character after the command. Converting a char gives its code point rather than its digit value, so "d5" sends 53 to IsoIODisplay, and "d12" loses the 2. Parsing cmd.Substring(1) reads the whole rest of the line as a number. This fixes the digit value and allows multi-digit values in one step. Patching the char arithmetic by subtracting '0' would still only handle one digit. A bare "d" now hands an empty string to Convert.ToInt16, which throws. buf[1] on a one-character buffer probably threw too, so the command loop's error handling, which I still need to confirm, should turn this into an "Error:" reply rather than a crash.

For install, the comment says the parsed start mode is not passed to ManagedInstallerClass. The new installer class reads StartMode from a Program instance for -i and -u, so the comment becomes wrong and is reduced to its first sentence. Tests should check that "d5" shows "Simulated display: 5" and that a bare "d" reports an error.